The test page shows a persons grid with a details grid (dgbook) for the chosen person. After selecting a person, the details grid can list that person's row more than once. After paging, editing or sorting, the details do not reliably follow the first person on the new view. The page should show exactly one details row for the selected person and keep the details in step with the grid after every paging, edit and sort. When the data file has no persons, the details grid should not be rendered at all. The page should also pass the same paging, sorting and editing checks as the other grid pages.

The persons grid on this page is backed by dsPersons, the typed persons dataset that Page_Load fills from sqlxml\sampledata.xml. The code that builds the details view calls ReadXml on the same file again before it filters the person table's DefaultView. A comment there already notes that Page_Load has read the file on this request. Reading into a dataset that already holds rows probably appends a second copy of each person, so the filter on the key finds the selected person twice. The fix is to drop that second read and filter the rows Page_Load has already loaded.

The PageIndexChanged, EditCommand and SortCommand handlers each set grid state and then call only dgperson.DataBind(). That rebinds the persons grid but probably leaves the details unrefreshed, so they stop matching the first row of the new page or sort order. I am sending all three handlers through LoadPersonsGrid so the grid and its details load the same way every time. I am not adding a details refresh to each handler, because three copies of that logic could drift apart. Sorting still works because the handler writes the sort to dsPersons.Tables[0].DefaultView, and the persons data is handed out from that same view. The new page index must still be set before the grid is reloaded. I also create the typed dataset in InitializeComponent, so dsPersons exists before Page_Load or any handler uses it.

The empty case needs its own check. With a data file of just an empty persons element, the persons grid should have no rows and the page should not contain dgbook at all. I still need to confirm that the load path skips the details when there is no first person, rather than rendering an empty grid or failing on a missing row.

For tests, I add test.aspx to the shared theories for next-page, header sort and edit, using the same expected values as dotnetgridold.aspx. Separate facts cover three things. On load the details show 301-22-4187, and selecting 218-45-7730 shows exactly that one SSN. After the ">" link the details show 395-80-1147, and after sorting by last name they show Tanaka. The last fact swaps sampledata.xml for an empty persons document and restores the file in a finally block so other tests are not affected.